Tests that create fake boards sometimes pick a /dev/ttyACM1xx name that an earlier test in the same run already used and then freed. The run's single board manager may still hold the board it found on that name, so a later test can see stale state and fail intermittently. Each name should be handed out only once per run. Stopping a test process also should not depend on spawning an external kill command.

FreePortName currently loops on random names between /dev/ttyACM100 and /dev/ttyACM199, and it returns the first one where File.Exists is false. That only shows no port holds the name right now. It says nothing about whether a previous test in this run used it. The run probably shares one board manager, which may keep a board tied to an old port name even after that port is gone. A reused name then looks like the old board. I'll keep a static HashSet of names already handed out and accept a name only if it doesn't exist on disk and is added to the set for the first time. Tests may run in parallel, and the shared Random and the set are not thread-safe, so the whole pick happens under a lock on the set. With only 100 names available, a very long run could exhaust them and loop forever. That is probably acceptable for the suite's size, but it is worth noting.

Stop currently starts a "kill -TERM" process and waits for it. That costs a fork for every stop and depends on kill being on PATH. Calling libc's kill through DllImport with SIGTERM (15) does the same thing directly and is fine for a Linux-only fixture. The WaitForExit(5000) after it stays the same. A useful test would ask FreePortName for names repeatedly, including from several threads, and assert they are all distinct.